When the extradata request for a signed-in person returns an empty response, the app crashes instead of carrying on. The login flow should tolerate a missing or empty extradata reply and simply skip saving the "ExtraGeneral" value, so that users are not thrown out by a transient server or network hiccup.

Right now the code calls Vacancies.GetWeb for the extradata request with the person's GUID. It passes the result straight to JsonConvert.DeserializeObject for datamap.extraresult, then reads jsonResponse2.data without any check. If GetWeb returns an empty or null string, which probably happens when the request fails, deserialization yields null or throws. Dereferencing .data then raises a NullReferenceException in the middle of the login path.

I'll guard at both points. I skip deserialization when result is null or empty, and I require jsonResponse2 to be non-null before testing its data field. That way an empty reply falls through exactly like a reply with empty data, and "ExtraGeneral" is just not written. Wrapping everything in a try/catch would also hide real JSON format problems, so the explicit null checks are the narrower fix. Malformed but non-empty JSON still goes through the deserializer as before. A test should feed an empty result and a null result and confirm there is no exception and no ExtraGeneral write. It should also confirm that a valid payload still stores the value.